StructArea and the model's collections use opaque member names (cgf, cgg, cge, cgo, cgs, cnc, cnf), which make the area, exporter and drawing code hard to read and maintain. The names should say what each member holds or does, with behaviour kept the same.

Today StructArea keeps its boundary node ids in cgf, its plate property number in cgg, and its node loops in cge. Its boundary drawing is cgo, and its node-membership check is cgs. The model data exposes areas as cnc and entity sets as cnf. None of these names tells a reader what they mean, so the exporter, the drawing loop, the struct-list lookup and the tests all read poorly. I am renaming them to NodeIds, PropertyNumber, NodeLoops, DrawBoundary, HasAnyNode, Areas and EntitySets. EntitySet already uses NodeIds, so StructArea will match it.

This is a pure rename. Every caller has to follow: the St7 exporter's area and entity-set loops, the selected-element drawing, the AREA struct-list cases and the class summary comment. In this test, the area built in the initializer and added to model.Data must now go through Areas and NodeIds. The existing assertion that DrawSelectedElements succeeds and that the area's Guid is found should still pass unchanged.